Two problems show up when loading and combining tables. When a cell's text does not parse as a number or date, the fallback retry throws away every non-digit, so "-3.5 kg" becomes 35 and "1.25%" becomes 125: signs and decimals are silently lost. When one table is merged into another, a column that is empty or untyped on one side is handled badly, and appending new columns can leave the table's row count behind its actual length. Merged tables should keep every column and agree on the row count, and the retry should keep a sensible sign and decimal point.

The retry path sits in three parsing spots, and they are copies of each other. When the first parse fails and no other rule applies, each one builds a StringBuilder holding only the characters that pass Char.IsDigit, then parses that instead. This is fine for "12 items". But it damages any value that has a minus sign or a fractional part, and it gives a wrong number with no error, which is worse than failing. I will make the same change in all three places so they keep behaving the same.

The rule I want is narrow. I keep a '.' only when a digit follows it and at least one digit has already been kept, so a stray dot before any number, or a trailing full stop, is still dropped. I keep a '-' only when a digit follows it, nothing has been kept yet, and it is either the first character or comes after a character that is not a letter or digit. That way "-3.5 kg" gives -3.5, while something like "A-12" or "2021-05" does not gain a minus sign in the middle. One leftover case is "1.2.3": both dots are kept, so the retry text probably still fails to parse. That is acceptable, because a failure there is more honest than the old silent 123. I am keeping the check to a literal '.' to match the current digit-only approach, not trying to make it culture-aware here.

The merge code walks the other table's columns and matches them to this table by header. If it finds a match it goes into the "Bail" branch. Today that branch does not handle the case where the incoming column's type is 0, meaning it has nothing to copy. Such a column drops into the type-conflict and typed-replacement logic, which makes no sense for an empty column. The fix is to treat it as a no-op for data: point target at h0, make sure rowCount is at least thisRows + otherRows, and break out. The padding step afterwards then fills the column to length.

In the same branch, when the incoming column is typed as double or date, the existing column at h0 gets a fresh list of thisRows nulls to receive the appended values. Right now that is done through setColumn with val. That overload probably treats the column as newly assigned with that header, and that is not what I want for a column that already exists. replaceColumn should swap in the typed storage at h0 and leave the rest of the column alone. I still need to check that replaceColumn updates columnTypes the same way setColumn does.

When other has a column this table lacks, the code builds values (probably this table's length in nulls, then other's cells) and calls addColumn. Nothing updates rowCount there, so after the merge the count can be shorter than the column just added. I will raise rowCount to values.Count before addColumn for the string, double and date cases. I also need to look at whether addColumn reads rowCount for its own padding, because if it does, the order matters.

For tests, I want these pinned down. Retry parsing of "-3.5 kg", "1.25%", "A-12", "x.5" and "1.2.3" should give -3.5, 1.25, 12, 5 and a parse failure. Merging where a shared column is empty in other should end with the right length and nulls. Merging a numeric column into an untyped column of the same name should keep the header and give correct values. Merging a table whose only column is new should give a rowCount of thisRows + otherRows.